The LoadingSpinner's MaxOpacity and MinOpacity dependency properties register their defaults as bare literals, 1.0 and 0.2. Those magic numbers are easy to miss or let drift if other code relies on the same defaults. The defaults should be named so each is defined once and readable.

Right now MaxOpacityProperty and MinOpacityProperty each pass a literal straight into PropertyMetadata: 1.0 for the maximum and 0.2 for the minimum. Both use OnDotsParameterChanged as the change callback. Literals like these say nothing about intent. If anything else in the control, such as a fallback or a reset, needs the same values, the numbers have to be copied by hand. I want named constants, DEFAULT_MAX_OPACITY and DEFAULT_MIN_OPACITY, with the metadata pointing at them. I still need to check whether the class already declares them; if not, I add them as const doubles holding exactly 1.0 and 0.2. That keeps runtime behaviour the same.

I should also search the control for other uses of 1.0 or 0.2 that mean these defaults and route them through the constants too. A test only needs to read each property's default from its metadata and confirm it is still 1.0 and 0.2, so the refactor can't quietly change the spinner's look.